The player component no longer builds against the current sound and data models. The all-in-or-fold sound names it uses have been renamed, and the per-user stats types now sit in the global namespace instead of the table-events model namespace. The player's all-in, fold and HUD stats paths should compile again and keep working as before, so the table plays its cues and shows stats.

The status-label handler plays different clips when TableDataManager.IsAllInFold() is true. On AllIn it uses SoundType.AIFPlayerBetSound, and on Fold it uses SoundType.PlayerFoldAIFSound. Neither name fits the SoundType members the project now uses. The closest members are PlayerAllInSound and PlayerFoldDealerSound, so I'll point the all-in-fold branches there. The non-all-in-fold branches, PlayerBetSound and PlayerFoldSound, stay as they are. I still need to check in the sound component that the new enum values actually have clips assigned. Otherwise the all-in-fold table goes silent at these moments.

The HUD stats lookup reads TableDataManager.UsersData.msg and types its entries as NorneVel.TableEvents.Model.Type and Stats. The stats handler elsewhere now deserializes into Dictionary<string, Type>, and those types appear to live at global scope. I'll write global::Type and global::Stats explicitly, though a plain Type would resolve to the global type ahead of System.Type. The gamePrefix switch and its mapping from "1" to Holdem and "2" to Plo4 stay unchanged. Unknown prefixes still fall back to Hold'em. A test should feed a user entry with a prefix of "1", "2" and something unknown, and confirm the right stats block comes back. It should also check that all-in and fold in all-in-fold mode request the intended SoundType.